The text in this tool is looked up for translation in two different ways across the code, one spelling here and another in the style editor. The tool also has no way to be started in a chosen language. PrileZa launches it as "EVMETOR Print.exe" /lang=<language name> /nokey. The dialogs, including this class's password prompt and its retry message, should appear in that language. An unknown name should keep the default language.

In this class, the password input box gets its title, prompt and button captions from App.Lang.GetLang. That covers "Please input the password?", "Confirm" and "End", plus the "Input error, please input again!" retry text. FormStyleEdit reaches the same lookup through App.Lang.Tran. Two names for one operation make it easy to miss call sites when the language handling changes. I'm settling on a single short form, App.Lang("..."), used everywhere. That probably means giving the Lang object a default member that takes the key, and that part still needs a look. Every remaining GetLang and Tran call then has to be found and converted, or the build breaks.

For the language itself, I read the /lang= argument at application startup, before the editor opens, and pass the name to App.Lang.SetLang. The prefix check is case-insensitive, and an unknown name leaves the default in place. The captions in this class are assigned each time the box is prepared, so they should pick up whichever language is active then. A test should start with a known /lang= value and check that the password box and its retry text come out translated. It should also check that an unknown name or no argument gives the default strings.